In the minimap quest pointer code, HandleTracking keeps the point the pointer should face in a local called teleportPoint. Nothing here teleports, so the name misleads anyone reading or changing the tracking logic. Rename the variable so it says what it holds, the point the pointer aims at, and leave the pointer's behaviour exactly as it is.

HandleTracking starts from a point just ahead of the pointer. It then replaces that with the position of the tracked quest's scene object, found through GameObject.Find on questTrackerObject, when questTracker is not -1 and the object exists. Otherwise it uses a point behind the pointer's root. It flattens the y to the pointer's height so LookAt only yaws, then calls LookAt. The code after LookAt flips the pointer for quest targets. None of this has anything to do with teleporting, so the name teleportPoint is probably left over from elsewhere and now only confuses. I'm renaming it to aimPoint, which matches the existing comments that already talk about where the pointer "aims".

The variable is local to this method, so the rename touches only its declaration, the two assignments in the branches, the y-flattening and the LookAt call. No other file changes. The comments already fit the new name, and the logic, conditions and values stay identical, so nothing new needs testing.